Some local variable names in the energy ledger's dispatch path and in the quests reader are unclear or carry odd numeric suffixes, such as evaluation1, cls and cml. They should be renamed so the code reads plainly. Behaviour must not change.

In the ledger's reservation method, the result of EvaluateDispatch is stored in a local called evaluation1. Only one evaluation exists in that scope, so the suffix hints at a second one that isn't there. I am renaming it to evaluation. The check stays the same: if Allowed is false, the method throws an IOException with Cause, or falls back to "GRIM_FOREST_ENERGY_UNAVAILABLE". The comment about Observe running first still holds, and the order of Observe, then the evaluation, then the Entry construction is untouched.

The same cleanup goes into the quests reader. There cls becomes presence and cml becomes heroFilter, which match what the bytes and pointers mean. I am choosing pure renames rather than restructuring, so the control flow and error messages stay identical. No test should need to change. Existing tests for rejected dispatch and for invalid nullable presence bytes should still pass as they are.